The device status pipe server serves UI clients one at a time, so a second UI client waits until the first one disconnects. Several UI clients should be able to connect and get status at the same time, each served independently.

Right now `Start` creates a single task that runs `while (true)` around `ServerThread(cancellationToken)`. A new server instance only exists after the previous client's session ends, so clients are served strictly one after another. The cancellation token only stops the task if it has not started yet; once it runs, the loop never checks it. I want each task to handle exactly one client. When that client connects, it hands off by starting the next task, so a fresh listener is always waiting while earlier sessions continue.

I will remove the loop from `Start` and update its summary to match. `ServerThread` must then start the next task right after its connection is accepted, probably by calling `Start` again with the same token. If a task fails before it hands off, listening stops, so the hand-off should happen as early as possible after the client connects. I also need to check how starting a task behaves when the token is already cancelled. A test should connect two clients at once and confirm both receive status.